When resetting a sequence's current value, the code that restores the original INCREMENT BY step is duplicated in both the success and failure branches, with a comment that wrongly says the step is restored only on success. Consolidate it so the restore statement is defined once and the comment states it runs either way.

After the second NEXTVAL via pDyn.CreateDynaset(sql2), the code checks whether pDyn.GetNumber(0) equals val. Both branches then build the same "ALTER SEQUENCE owner.strTarget INCREMENT BY j" string and call pDyn.ExecuteSQL(sql). The else-branch comment claims the step is restored only after NEXTVAL returned the requested value. That is misleading, because the failure branch restores it too. The duplicated string building also invites the two branches to drift apart.

I'll build the restore statement once, right after the dynaset call and before the comparison, and move the comment there, reworded to say the step is restored whether or not the value matched. Each branch keeps its own ExecuteSQL call and error handling, so behaviour is unchanged: the failure branch still sets stsInfo.Text to "失敗しました" when ExeSqlErr reports no error, then restores and checks again. A test should confirm that the sequence ends with increment j in both the matching and the non-matching case.